In the score-entry list screen, in per-unit (単元別) mode, the vertical viewpoint names in the header wrap into two columns when they are long. An eight-character name such as 思考・判断・表現 breaks onto a second line. Long names should stay in a single vertical column so the header reads cleanly.

The header setup in the grid freezes `_HeaderRows` rows, sets each to 20F, and then makes one row taller: ROW_KantenNm1 when rdbTangen is checked, otherwise ROW_TangenNm2. That row is 90F today. It holds the vertically written names. At 90F an eight-character viewpoint name does not fit its height, so the text wraps into a second column. I could shrink the font or turn off wrapping for that cell, but then names would be clipped or hard to read. The smaller fix is to make that one row taller, 110F. It is a different row depending on which radio button is checked, but the other mode gets the extra height too. That is harmless.

A test should render FpSpread1 in per-unit mode to a bitmap. It then finds the dark pixels inside the cell at row 2, column 3, where 思考・判断・表現 sits. It asserts that their x-span is under 16 pixels, about one character wide. A wrapped name would take two columns and fail that check.